Window IDs in the UI code no longer follow a single naming scheme. The same pay window is called eWnd_PayUI, PayUI, PayWnd and PayWindow in different places. Other windows mix WND_, eWnd_ and bare names too. The pay window code should refer to its own window, the order-record window and the weekly recharge top window under the consolidated EnWndID names. Then every caller agrees on one identity for each window, and show, hide and message routing reach the right one.

In the pay window class, every call to UIManager except the myID-based hide addresses windows through older EnWndID members. HideWndUI uses eWnd_PayUI in three places: the first-pay callback path, the close button handler and the eWndMsg_S2C_PayUIClose message case. ShowWndUI uses eWnd_Pay_Order for the order-record window and eWnd_RechargeTop for the weekly top window. Other callers reach this same window as PayUI, PayWnd or PayWindow. A single window therefore has several enum spellings, which is confusing and easy to get wrong.

The enum is being consolidated around e-prefixed, grouped names. The pay window becomes ePay, the order window ePayRecord and the weekly top window eRechargeTop. FirstRechargeUI, MainCityUI, AddActivity, ProductItem and GmSettingUI move to the same names, so this file has to change with them. I am renaming the identifiers only. The boolean arguments and the ShowWndUI flag sequence stay exactly as they are, and the myID-based hide in the weekly handler needs no edit.

There are other things to check. I need to confirm that ePay, ePayRecord and eRechargeTop exist in EnWndID. The UI registration tables, which are probably keyed by the enum's int values and read through m_dicUICommonData, must still resolve to the right prefabs after the renumbering or renaming. A test should open the pay window from the first-recharge flow and confirm it hides before firstpayDelegate runs. It should also confirm that a product click routed to ePay reaches this window, and that the server close message and the order and weekly buttons open and close the expected windows.